On this entry window the round buttons do not do what their captions and shortcuts say. The button with the shortcut every other entry window uses for "new" runs the edit save. The one captioned like the other windows' edit buttons only clears the form. The one captioned like their delete buttons saves a new record. There is also no way to delete a record from here. Users who move between entry windows press the familiar button and get the wrong action. Each button should act as its caption says. Deleting should respect the user's delete rights, as the production list does.

The handlers today are tied to the wrong actions. roundButton2_Click runs CheckData("") and saves a new record. roundButton1_Click runs CheckData(ID) and takes the edit path. roundButton3_Click only calls ClearAll. Judging by their captions and shortcuts, roundButton1 is the new button, roundButton3 the edit button and roundButton2 the delete button. Each handler does another button's job, and nothing deletes. The designer wiring probably binds each roundButtonN's Click to the handler of the same name. So the simplest fix is to keep that wiring and move the bodies behind the right names: the new-record body goes under roundButton1_Click and the edit body under roundButton3_Click. I'd rather do that than touch captions and shortcuts in the designer, because those are what match the other entry windows.

Clearing still has a home. button1 of panel1 already carries the clear caption, so the old roundButton3 clear handler can go without losing anything. For delete I'll follow the production list (Ftolidat). First check DB.CanDelete for this table, and if the user lacks the right, show the refusal message and stop. Otherwise clear DB.MyDictionary, put the current ID under the key field, and call DB.Delete. If Cvariables.ReturnMsg comes back set, set Cvariables.ReloadForm so the list refreshes, then close the window. That is the same pattern the save paths use. The CheckData doc comment names the save handlers, so it needs updating to the new names. I'll also add a short note on which button stands for which action.

A test should confirm three things. Each button fires the action its caption names. A user without delete rights sees the message and nothing is removed. A successful delete closes the window and triggers the list reload. It is worth a look at what Delete does when ID is still empty on a fresh record.